A comment in the deck test, "then a new deck", is vague about what the 53rd pull does. Please reword it so readers understand the 53rd card comes from a freshly shuffled deck once the first 52 are used up.

The test pulls 53 cards through Deck.pullCard. It then checks that the first 52 are distinct, and that they are not in the unshuffled order of Deck.GetCardDeck. The trailing comment, "then a new deck", hints that the 53rd pull goes beyond one deck. It does not say that the new deck is shuffled, or that only the 53rd card comes from it. Someone reading the test could wonder why the assertions only take 52, or whether the 53rd card is expected to repeat.

I am only rewording the comment. I am not adding an assertion about the 53rd card, because a freshly shuffled deck gives a random card and there is nothing stable to check. The distinct-52 and not-in-order assertions stay as they are. No other code changes, and the test's behaviour is unchanged. Whether pullCard really reshuffles on exhaustion still needs a quick look in Deck to confirm the comment is accurate.